The rail checks' comments cite the Mac source by file and line number: gtk_canvas_editor.rs with line numbers, titles.rs, document.rs, capture_source_strip.rs, testing.md, and the Swift export files. Those references drift as soon as the other codebase moves, and a reader of this Windows project cannot follow them anyway. The comments should still say what the Mac does and which measures the checks hold the rail to. They should drop the file and line pointers so the prose stands on its own. No check's behaviour should change.

The doc comment on RailPolishChecks, and the inline comments through its body, pin each measurement to a place in the Mac code. Examples are "gtk_canvas_editor.rs:1343,1346" for the inset rounded panel, "(1226)" for the title, "(532)" for the 310pt placeholder, and "767-768" for the project column's pitch. The Unwhole summary cites testing.md, titles.rs:142-147 and document.rs:624-630. The emoji exception cites titles.rs:15-18. RailChecks3 does the same with Swift files: Export+Comments.swift, and Export.sendTo in ExportExtention.swift. These are the only links back to the Mac behaviour, but they are brittle. Line numbers go stale with any edit over there, and the file names mean nothing to someone working in this repository.

What actually carries the meaning in these comments is the description itself. That covers the title 24 in at 15pt, the pill 10 in and 38 tall, thumbnails 16 in, tiles 28 at 52 with 69 apart, the badge 5 above and 6 past the corner, and the source strip 16 round, 14 in and 34 tall. The checks assert exactly those numbers, so the comment already says everything a reader needs without the citation. My plan is to strip the parenthetical references and the bare line numbers and keep every word of the description. I will reflow the lines where removing a reference leaves a ragged fragment.

I could replace the line numbers with function or symbol names in the Mac code, which drift less. That still points outside the project, though, and it invites the same rot. Another option is a single note at the top saying "measures from the Mac editor". The sentences already say "the Mac's" throughout, which serves that purpose. So plain removal is the smallest honest edit.

I have to be careful that nothing outside comments changes. The Check strings, the Near tolerances, the hint room calculation (pr.Width - 38 - 12) and the Unwhole filters all stay byte-for-byte. Check messages that say "the Mac's" are user-visible test output and contain no file references, so I leave them alone. I will keep "SourceStrip.cs" in the source strip comment because it names a file in this project, and drop only capture_source_strip.rs. In the Unwhole summary, removing "testing.md's" leaves the quoted rule "every element/control must be fully visible" standing as a quotation of the principle, which is fine. The Mac's ellipsis and tooltip behaviour stays described. Only the file and line citations go.

Other files need the same treatment. RailChecks3 has two doc comments naming Swift sources, and I should remove those in the same pass so the convention is consistent. I should also search the rest of the checks for other ".rs:" or ".swift" citations. I have not confirmed that none remain, so that still needs a look before I call this done.

No test needs to change, because behaviour is untouched. The bar is that the project builds and the rail checks produce the same pass/fail results and the same saved PNGs as before. A quick grep for "\.rs" and "\.swift" in comments afterwards confirms the cleanup is complete.